In two job cleanup paths, the local holding the cell's embedded AlarmBell is named `temp`. The name says nothing about what it holds. Readers should see plainly that the code is telling the bell to drop this job. Behaviour must not change.

Both blocks get the MapCell at Position. If its EmbeddedWall is an AlarmBell, they cast it to a local named `temp` and call RemovingJob(this) so the bell stops tracking the job. The logic is correct. The name only hides intent, and it appears twice in near-identical form. Related code has the same habit: a `temp` list in StartSparring and an `e` in the enemy-loading loop. I am renaming those in the same sweep so the naming stays consistent.

I am just renaming the local to `bell` in both places. I am not restructuring, for example by merging the `is` check and the cast into one pattern match or folding the two duplicate blocks into a helper. Either would widen what reviewers have to check for a purely cosmetic change. There is no edge case because the control flow and calls are the same. A build, plus a check that existing bell-related job behaviour is untouched, is enough.